The project needs to move to a newer major version of LiteDB, but the controllers and helper still use the old collection API and no longer compile against it. The app should build and run on the new version, with every delete removing exactly the records it removes today.

In RemoveOfflineDT the code takes the first OfflineCheck record and passes a lambda to OfflineCheckCollection.Delete, which removes every record whose LastOnlineDateTime equals that record's. The newer LiteDB exposes collections as ILiteCollection, and Delete there takes a document id rather than a predicate, so this call no longer compiles. I'll use DeleteMany with the same predicate. Calling Delete with the first element's id would also compile, but it would remove only one document, while today every record sharing that timestamp goes.

The same upgrade touches other files. The collection fields in LiteDBHelper change type, the other predicate deletes move to DeleteMany, and Delete(Query.All()) becomes DeleteAll. The Response import becomes a using static, probably because Response is now a class that holds nested types. A test should check that records with a duplicate timestamp are all removed.